Switching the quality setting down to preset 0 or 1 and then back up to preset 2 leaves post-processing switched off on the main camera. Preset 2 is the highest setting, so it should show the full visuals again. Re-selecting it should turn post-processing back on.

Today, choosing QualityInt 0 (and, going by the comment, 1) disables both the PostProcessLayer and the PostProcessVolume on MyMainCamera. The branch for QualityInt 2 only deals with the extra effect object, and it checks ExManager.MyVars and ExMode to decide that. It never touches the post-processing components, so they keep whatever state an earlier preset left them in. Anyone who drops to a low preset and comes back to 2 ends up with a flat image until the next restart, or until some other code re-enables the components, which I still need to check.

The fix is to set both components to enabled in the QualityInt 2 branch. I want this done before the ExManager check and not inside it, so that post-processing comes back whatever ExMode says. I'll also rewrite the comment at the top so it no longer claims that preset 2 leaves the state unchanged. The existing test clicks QualityOptions[2] and then checks the effect object. It should also check that the layer and the volume are both enabled after a lower preset has turned them off.